When a screenshot is taken with RandomID turned on, the camera's Name grows with every shot, for example "shot", then "shot12", then "shot1240". Each shot should instead be saved under the base name plus a single fresh random number, and the configured Name should stay unchanged.

Today SaveTOPNG appends UnityEngine.Random.Range(0, 255) to this.Name itself whenever RandomID is set. It then writes the PNG under that name and logs it. Because the suffix mutates the field, every later shot stacks another number onto the last one. I'll build the file name in a local variable that starts from this.Name and gets the suffix only when RandomID is on. The write and the log will both use that local, so Name never changes. I won't reset Name after each write, because the local is simpler and leaves the inspector value untouched.

The existing test asserts that camera.Name matches "Shot" plus one to three digits, so it depends on the old behaviour and has to be rewritten. It should check that Name is still exactly "Shot". It should also find the one file in Rendered that isn't the first shot and check that its file name matches Shot, one to three digits, then ".png". The random range always gives at most three digits, so that pattern holds.